The chart indicators' Compute methods take an integer parameter called num, but it is not a count at all. It is the bar index where recomputation starts, and everything from that index on is discarded and rebuilt. The name misleads anyone reading or calling these overrides. Rename the parameter so its meaning is clear, consistently across all indicator overrides, without changing any behaviour.

In this MACD-style indicator, Compute(num) locks drawLock. If num is greater than ComputeList.Count it resets num to 0, then trims ComputeList, DrawTypeCollection and DrawWordCollection back to num. It recomputes the short EMA, long EMA and EMA_SUB over every bar, and loops from num to the end of KLineCollection. The value is used purely as a starting position, so "num" reads as a count when it is really an index. The comments already speak of "start" and a start index, and I want the code to match them. I'm renaming it to start in every Compute override (the median-price buffered one, the one that checks its start before taking the lock, the Minute chart, the accumulation one, the volume one, the SMA one and this one) so they stay uniform with the base signature. Overrides will probably compile regardless, but a mismatched parameter name across the hierarchy invites confusion with named arguments.

This is a rename only. The guards stay as they are: some overrides also reset a negative value and this one does not, and I'm not changing that here. The comment about the EMAs being recomputed even when the start index is above 0 should use the new name. Behaviour is identical, so the existing incremental-versus-full recompute tests should pass unchanged. Any caller using a named argument num: still needs checking.